The TV standard handling and some editor plumbing still refer to the external ExtendedInterface types by fully qualified names, such as ExtendedInterface.TV.TVStandardHelper and ExtendedInterface.Windows.Forms.PropertyBag. This ties the code to that library's layout and makes it noisy to read. The same types should be used through plain names. The standard value that means "build a standard from the current frame rate, size and interlace" is called eUnknown, which reads like an error state. It should be renamed to say what it does, because callers that set Standard must pick it by name. Behaviour must stay the same.

Today the Standard setter handles two cases. For EStandard.eUnknown it builds a new TVStandardHelper from the current helper's FrameRate, ScreenSize and Interlaced, with the flag passed as 1 or 0. For any other value it calls GetFromEnum, and if that returns null it falls back to TVStandardHelper.Default. When settings are read from XML, GetFromParam resolves a helper first. Then FrameRate, ScreenSize and Interlaced are assigned, and only after that Standard. The order matters because the custom branch rebuilds the helper from those three values. I keep all of this as it is: the branches, the null fallback and the assignment order.

The need is mostly about naming. Every use spells out the ExtendedInterface.TV or ExtendedInterface.Windows.Forms prefix. Once the types are reachable through the namespaces this code already imports, the prefixes can go. I still need to confirm how they become reachable across the project, whether through a using directive or because the types now live in a namespace in scope. I also rename eUnknown to Custom. The value never meant "unknown": it means "custom, taken from the current parameters". The comments in the setter and in the XML reader move to the new name as well. I could have kept eUnknown and added an alias, but two names for one meaning invite confusion. A rename lets the compiler flag every remaining use.

Other places change in step. The explicit interface member INumEditable<int>.DefaultValue loses its prefix. The scripting property bag stops casting this to ExtendedInterface.Windows.Forms.PropertyBag and calls OnSetValue and OnGetValue directly. That call is only the same if the class does not hide those methods with its own new members. The cast would have picked the base version, so I need to check this before dropping it. Any stored data or scripts that refer to the enum member by its name would also need a look after the rename.

Tests should cover four things. Setting Standard to Custom keeps the current frame rate, size and interlace. Setting a known standard replaces them with that standard's values. A value that GetFromEnum does not resolve ends up as Default. Loading from XML round-trips both a known standard and a custom one. Finally, the scripting path still reaches the same set and get handlers.